In the rich text box with links, when the text ends with a link, a left click to the right of the last line or below the text still follows that link. Under Mono, clicks past the end of the text must follow no link, and the test should cover this.

The mouse-up handler maps the click with GetCharIndexFromPosition and clamps the result into the text with Math.Min(..., t.Length - 1). Under Mono, a point right of the last line or below it gives the last line's nearest character. When the text ends with a link, that character lies inside the link, so the link fires. The fix does not clamp. It returns early when the index is at or past the text length, or when e.Y is at or beyond the top of the end position plus one line height. For the line height I use SelectionFont at the caret the click set, and fall back to Font because Mono's SelectionFont may throw a NullReferenceException there.

In the existing test I turn the OnMouseUp reflection call into a small helper that takes a point. After the first assertion I delete the five characters after index 11, which should leave the link at the end of the text. Then I click 200 pixels to the right of the link and 100 pixels below it, and assert that nothing was clicked. The original click still has to resolve "map#5".